When a user jurisdiction is saved or deleted through the service, list reads keep returning the old cached "UserJurisdiction" list until the cache drops the entry on its own. Users assigned or unassigned to jurisdictions then see stale access. Writes should show up on the next read.

The read path puts the whole UserJurisdiction list in HttpContext.Current.Cache under the fixed key "UserJurisdiction" and sets no expiry here. It only goes back to _repository when Cache.Get returns null. Save and Delete call _repository.Save and _repository.Delete and never touch that key, so the cached list outlives every write. I plan to remove "UserJurisdiction" right after each repository call inside the try block. That way a write that throws leaves the cache as it was, and a write that succeeds forces the next read to reload. Some sibling services also remove their key before the write. That alone is not enough: a read that runs during the write can put the old list back. Removing it afterwards is what matters.

I also want to update the comment above the cache lookup, which currently says Save and Delete never remove the entry. The same gap probably exists in the other UserJurisdiction and User services, and those need a look. A test should save and then delete an entity and confirm that each following read reflects the change rather than the earlier cached list.